Pool entries that are prefilled are keyed on Component, so releasing a concrete component such as a MonoBehaviour subclass back into them is refused and the object is never reused. Released objects should be accepted whenever they are a T. Separately, the pool should be able to report how many instances it creates per prefab.

In TypedPoolEntry<T>, the release path rejects any component whose runtime type is not exactly typeof(T). That is fine when T matches the prefab's script. But a prefilled entry is created with T as Component, and every released object's GetType() is some concrete subclass. So the check always fails, release returns false, and the pool never takes back what it handed out. I'm replacing the exact-type comparison with an `is T` test so any instance assignable to T is accepted. I'm not reworking how prefilled entries pick T, since the looser check fixes the refusal without that. Updating the comment matters because it currently states the old rule.

I also want to count instantiations per PrefabName by calling a tracking method on _pool right after Instantiate. The pool class still needs that method, so I have to add it there. Tests should pin down three things. A subclass instance released into a Component-typed entry is accepted and reused. A component that is not a T is still refused. Each fresh instantiation bumps the count for that prefab name.